Several small faults in the light app's grab and OSD handling need fixing and locking down with tests. After switching the grab branch, a grab to the same file name never reaches the second branch's storage. Loading an OSD image while the X position is not a number should quietly load nothing. A key typed in the OSD text box while the alpha field is empty should draw nothing. The HD1 menu and status images should stop piling up as new tick-stamped files in a fixed C:\Temp folder. They should be kept once each, under stable names, in the user's temporary folder.

The grab path code remembers the last file name it pushed in m_sLastGrabPath. It compares only grabFilenameTxt.Text. When the user picks another branch from grabBranchCmb whose storage component differs but the file name is unchanged, the comparison matches. SetFilename (or set_path for the gen3 form) is then skipped for the new storage, so that storage never gets a file. I will key the remembered value on the storage name plus the file name, so a change of storage alone forces the path to be set. To test it, GrabWritesTheStillsEveryIntervalAndIsNotified sets up a second branch by appending grab2 and grab2storage lines to app.conf. It also adds a "Still Storage 2" component and a "Grab 2" branch to ActiveProfile.xml before the app starts. After the existing interval check, the test deletes still.bmp, selects "Grab 2" and asserts that a single grab appears. Deleting the file first matters, because otherwise the first branch's leftover still would satisfy the check.

For the OSD image, the position boxes are parsed when an image is loaded. The handler around that code catches InvalidCastException but not FormatException, so a word like "left" in OsdXTxt probably escapes as an unhandled error. Catching FormatException alongside it means the load is simply skipped. The test types "left", loads logo.bmp and checks that pixel (5,5) is not the logo colour. It then restores "0" so the Targa load that follows still lands where the existing assertions expect.

The key-press path guards on non-empty fields, but it checks OsdFontTxt twice and never checks the alpha boxes. An empty OsdAlphaTxt therefore reaches the drawing code. The guard should require OsdFontTxt, OsdFontSizeTxt, OsdAlphaTxt and OsdBgdAlphaTxt to all be non-empty. To drive the handler directly, the test empties the alpha and invokes the protected Control.OnKeyPress on the text box through reflection with 'W'. Pixel (31,19) must stay white. Afterwards the alpha goes back to "255" so the timer trigger check still works.

The HD1 OSD code saves menuBitmap and each status bitmap to a hard-coded C:\Temp path with DateTime.Now.Ticks in the name. Every click adds more files, and the folder may not exist. Using Path.GetTempPath() with fixed names Menu.png and Status{c}.png overwrites the same files each time. The old assertions counted *Menu*.png and *Status*.png in app.Folder. Those change to clicking button1 twice, asserting no PNGs land in app.Folder, and asserting Menu.png, Status0.png and Status1.png exist in the temp folder. The title pixel check at (719,2) stays as it is.

While in that code I will also tighten the status-tile wrap so a tile is not placed partly past widthHD1. That means checking positionX + 250 rather than positionX alone. I will also make the OSD loader scale each pixel's alpha by the requested transparency.

A few related fixes belong in the same pass, each with its own test elsewhere. Registration for interrupt-synced notifications never happens, because it is gated on m_iNotificationToken being non-zero while that token starts unset. I will assign the token from register_notification unconditionally and test it by loading a good profile after a failed start. The camera frequency read should use m_CameraDetectionComponent and m_InputFrequency consistently. The saved window position should come from RestoreBounds when the form is minimized.